Jump strength currently depends on how long the game has been running, not on how long the jump has been held. It should follow elapsed jump time. The end-to-end job test also needs to match the one-frame vsync default and confirm a submitted leaderboard name appears once.

Player evaluates JumpStrengthCurve at State.LastJumpInput, which is an absolute timestamp. Jump force therefore drifts with session length. I am switching the evaluation to Time.time minus LastJumpInput. That means the end-to-end test in JobTests can no longer lean on whatever the default curve happens to give at an arbitrary clock time. Before the hold-Jump step, I give the player a known curve, AnimationCurve.Linear(0, 0.4, 0.5, 0), which decays over half a second. The existing assertions then pin behaviour that depends on elapsed time: above 1.5 after 0.3s of holding, and landing again after release.

The settings walk-through currently clicks "Off" to open the vsync dropdown. With one frame as the default, the visible label is probably "One Frame (Default)". After picking "Two Frames", the test still checks that vSyncCount is 2. For the leaderboard, checking only leaderboard.json misses the rendered table. I also assert that exactly one screen line ends with "  Alice", which catches both a missing entry and a duplicated one.